Choosing "back to menu" on the pause screen and then cancelling the confirmation popup still saves the profile, writes quality settings, sends the analytics event and unmutes audio, even though the player remains paused. Cancel should leave the pause screen exactly as it was.

Right now BackToMenu calls CheckSave before it opens the "Popup::Title_26" confirmation. CheckSave is where the profile save, the quality write, the analytics event and the unmute happen. So they all fire as soon as the button is pressed. If the player picks cancel, which routes to DestroyPopupCanvas, they land back on a pause screen whose audio is already unmuted and whose save has already gone out. The comment in BackToMenu says this outright, and it is the wrong behaviour.

The fix is to move the CheckSave call to the start of ToMainMenu, the yes-callback, ahead of the objectives reset and everything after it. I could make the cancel path re-mute the audio instead, but that would not undo the save or the analytics event. Deferring the call is simpler and complete. If the player cancels and later resumes, ShowHUD still runs CheckSave, so nothing is lost. The class summary needs updating to name ToMainMenu as the caller. A test should confirm that cancelling triggers no save or unmute, and that confirming triggers them exactly once, before the main-menu transition.